The skill window stacks the tree rail, the family bar and the tree body under the header using a rail height that is typed in as a bare number in several places. If the rail's actual height ever changes, the bar and body drift out of line with it, leaving gaps or overlaps. The layout should follow the rail's own height so the three sections always sit flush.

Right now the layout code repeats the literal 58f in four offsets: the bottom of "railhost", the top and bottom of "subrailhost", and the top of "body". The family bar already takes its height from TreeSubRail.SubRailHeight, so only the rail is hard-coded. Nothing ties that 58f to how SkillRail actually sizes its tabs. Anyone resizing the rail has to find every copy, and missing one misaligns the sections. I will read the height from the rail class itself as SkillRail.RailHeight, the same way the sub-rail is handled. That keeps each component's size in one place. I prefer this to a local constant in this file, which would still keep a second copy of something SkillRail owns.

Since only this file changes, SkillRail.RailHeight probably already exists and is accessible. I need to check that, and that its value is 58 today, so the window looks exactly the same afterwards. All four offsets have to change together, otherwise the sections will no longer meet. A layout test should check that the rail host's bottom edge equals the sub-rail host's top, and that the sub-rail's bottom equals the body's top. Both should be expressed in terms of HeaderHeight, RailHeight and SubRailHeight, so the test fails if any of those edges comes apart.